The chiller serial protocol code is hard to read and review. Frame terminators and the ASCII-digit offset appear as raw hex literals in some places and character literals in others. Casts do nothing. Locals are computed and never used, such as strings decoded from a frame that is about to be sent. Some methods keep a temporary only to return it. I want this cleaned up so the protocol intent is obvious to the next reader, with no change at all to the bytes sent, the replies parsed, or the values returned.

The SMC-style protocol class builds fixed 17-byte ASCII frames: a ':' at index 0, the address, function, register and data characters, two LRC characters at 13 and 14, then CR and LF at 15 and 16. Today the terminators are written three different ways. Some builders use (byte)'\r' and (byte)'\n'. The request builder uses 0x0D and 0x0A. Every ReadMessage call passes (byte)0x0a as the end marker. ExtractErrorCode subtracts a bare 0x30 to turn the ASCII digit after NAK into a ChillerErrorCode. None of this is wrong, but a reader has to decode each literal to see that it is the same protocol byte.

My plan is to use the named byte constants BYTE_CR, BYTE_LF and BYTE_0 for these roles wherever the raw literal appears. The sibling chiller classes build the same frames and call ReadMessage the same way, so I'll make the same substitution there too. They also allocate new byte[17] where LENGTH_READ_REGISTER_MSG (17) already exists. I need to confirm that the three constants are defined where every one of these classes can see them. They probably live in a shared base, but that still needs checking. I'll leave the (byte)'\r' / (byte)'\n' forms and the hard-coded 0x30/0x46/0x31 data and LRC bytes alone, because they already read as characters or are data and LRC characters, not terminators.

The second kind of noise is code that does nothing. Two frame builders end with a local string tmp = Encoding.Default.GetString(writeMsg). The siblings have a similar "point" string that nobody reads. These are leftovers from debugging and have no side effect, so I'll delete them. PortClose, ConvertSlaveAddressIntToString and the LRC helper each store a value in a local and return it on the next line, so they can return the expression directly. Several casts are redundant. (byte)255 in a const byte initializer, (double)10.0 on a literal that is already double, and (byte)'0' in comparisons against array elements can all go. Dropping that last cast still compares the same numeric values, because byte and char both widen to int.

I could have pulled the duplicated frame-building code into one helper, since the codebase clearly invites it. I'm not doing that here. This pass should stay behavior-neutral and easy to verify line by line. Merging builders would touch LRC placement and frame layout, and that needs its own review.

There are edge cases to check. msg[4] - BYTE_0 must still produce an int before the enum cast, which holds if BYTE_0 is a byte equal to 0x30. A non-digit byte still yields an undefined enum value, as the existing comment says. nMsgHex / 10.0 is still floating-point division, so "00FA" still becomes 25.0. Values parsed as non-negative hex still come out near 6553.x for readings below zero, and I'm not touching that. In the other class, removing (int) from Err.NONE and base.Close() only compiles if those are already int. I need to confirm that before I drop the casts. Any using directive for System.Text may also become unused once the debug strings are gone.

For tests, the key point is that the generated frames stay byte-for-byte identical. Each request builder should be checked against a known slave address for the full 17 bytes, including CR at 15 and LF at 16. The LRC helper should still return two upper-case ASCII hex characters. ExtractErrorCode should map '0' to zero. Parsing a canned monitoring reply should still give 25.0 for an "00FA" temperature field. A reply whose function or byte-count characters are wrong should still be rejected.